Exporting tables to Excel XML does not reliably put the workbook where the user chose in the save dialog. The file should be written at exactly the full path the user picked, so it can be found and opened afterwards.

SDBTableExporter.ToExcelXml takes the file name from the save dialog as a full path and passes it to SDBXmlForExcelGenerator.Export along with the list of tables. My guess is that the generator treats that name as something to place under a directory of its own choosing, such as the application or study folder, instead of using it as given. That would explain why the workbook does not land in the chosen folder. The fix belongs in the generator's path handling: a rooted path must be used unchanged. I still need to check whether other callers pass bare names and depend on the current behaviour. If they do, relative names should keep resolving as they do now rather than being broken by this change.

The test should run the real export path end to end. It builds the small study in a fresh folder, runs a SEX by REGION cross, and initialises an SDBTableSettings on that request. It then exports to a full path inside that folder. It should assert that the file exists at that exact path and that its text contains "Worksheet", so an empty or misplaced file cannot pass.